The temperature readouts for set and actual temperature, and the setpoint screens in other forms, wrap an already-64-bit two's-complement expression in a second, needless cast to long. I want these conversions tidied so they read plainly, with exactly the same displayed values.

Right now each raw register value is sign-extended through a cast to short, stored in a long, then negated as ~raw + 1L and divided by -100.0. Because raw is a long and 1L is a long, that expression already has type long. The outer cast adds nothing and only makes the arithmetic harder to read. The same pattern appears for rawSetTemp and rawActualTemp here, in a sibling form, and in the setpoint code that uses Int64 temporaries, so I am cleaning all of them together.

I considered collapsing the whole thing to raw / 100.0, since negating and then dividing by a negative number cancels out. I am leaving the existing form in place so this stays a purely cosmetic step that matches the explanatory comments. Edge cases stay the same. The smallest short, -32768, becomes 32768 in 64-bit arithmetic without overflow. A test should check that 0xFF9C shows -1.00, that 2150 shows 21.50, and that 0x8000 shows -327.68, and that the popis.Update strings are unchanged.